Sharing a ball skin on Android sends a PNG screenshot but labels it as a JPEG, so receiving apps may mishandle the image. The shared file should be announced with its true image type. The temporary screenshot texture should also stop lingering in memory after each share.

In the share path, the code reads the screen into screenTexture, calls EncodeToPNG, and writes the bytes to a timestamped ".png" file under persistentDataPath. It then builds a SEND intent. It first sets the type to "text/plain", and a later setType call replaces that with "image/jpeg". The bytes and extension are PNG, so that MIME type is simply wrong. The fix is to make the final setType say "image/png". Switching to EncodeToJPG would also make the label true, but it would change the file format and the extension logic for no gain. The earlier "text/plain" call is still overridden, as its comment says, so I will leave it alone.

screenTexture is never destroyed. Once EncodeToPNG has returned the byte array, the texture is no longer needed, so I will Destroy it right there. Otherwise every share leaks a Texture2D.

In the test, the existing check of the PNG magic bytes still holds. The printed intent assertion needs to expect type=image/png.